When the player kills an enemy with a bazooka round, the kill is not recorded the way a pistol or other gun kill is. The game's kill tally, and whatever depends on it, stays wrong. Bazooka kills should count exactly like every other weapon's kills: the enemy dies, it leaves the enemy manager's list, and the current game's kill count goes up by one.

In the base `Gun` class, `Attack` alerts enemies within a radius of 10 through `EvneTiaManager.CURRENT` and then calls `Fire(ray, mask)` without saying which gun fired. A bazooka does not hit by raycast. It launches a pooled projectile from its muzzle, and that projectile does the damage later. By then, the link back to the firing weapon is probably lost, so the death can't be tied to the player's gun and `LevelSetupVR.CurrentGameKills` is probably never incremented. My plan is to pass the gun itself into `Fire` as a third argument, so that projectile guns like `BazookaGun` can give the round its source. Doing it in the shared `Attack` path is better than patching only the bazooka, because every subclass then gets the source in the same way. Every `Fire` override will need its signature updated, and I still need to check how the round reports a kill.

The test should show the whole chain working end to end. It spawns a single enemy in front of the player rig and builds a bazooka just behind the enemy's head, with a collider and a muzzle. It resets the kill counter, fires one round forward, and waits a few frames. It should then assert three things: the enemy is destroyed, `manager.controllers` is empty, and `CurrentGameKills` is exactly 1. The last check also catches a kill being counted twice. After that the test resets the counter and asserts no errors were logged.